ScreenSnip fails in a few setup and capture situations. If the Docs folder with Memo.txt and ShortWord.dat is missing from the working directory, choosing Setting throws. It should still ask for the capture folder and save it, and simply skip the missing files. Setting can also fail when the first path file is missing but the second already exists. Repeated captures leak graphics objects and the bitmaps they replace, because these are never released. The Setting menu and capture should run cleanly whatever is already on disk, and memory should not grow with each snip.

Both screen capture paths create a Graphics from a new Bitmap, call CopyFromScreen, and then drop the Graphics without disposing it. The second path also assigns the new bitmap to formDrawing.pictureBox1.Image over the old one, so every recapture leaves an undisposed image behind. I'll dispose the Graphics right after the copy. In the second path I'll hold the old Image, set the new one, and then dispose the old one. Order matters: disposing before the swap would leave the picture box painting a dead image. I expect that path always has an image already set from the first capture, but I should confirm that before calling Dispose on it unguarded.

In the settings routine, the branch where path0 does not exist creates both path0 and path1a. If path1a already exists, File.Create truncates it, which wipes its contents. I'll guard it with File.Exists so an existing file is kept. Next, the two File.Copy calls for Docs\ShortWord.dat and Docs\Memo.txt, taken relative to Directory.GetCurrentDirectory(), throw when the source is missing. That abort stops the folder dialog and the saving of Settings.Default.pathScreenCopy. I'll guard each copy with an existence check rather than a try/catch, so other IO errors still surface. The comment there needs updating to say a missing source is simply not copied. The folderBrowserDialog1 is also never disposed after use, so I'll dispose it once its result is read.

Tests should pin down several cases. With Docs moved away, Setting still shows its two dialogs, Memo.txt does not appear under the dated Docs folder, and pathScreenCopy reloads as the ScreenCopy\today path. When ScreenCopy\0.png has been deleted, running Setting again leaves the dated 0.png unchanged.